Several local variables in the Sasuke Rinnegan components have names that mislead a reader. In the afterimage code, a local called `transform` holds the body's model transform. It sits right next to `instance.transform` and reads like the component's own `transform` property, so it is easy to mix up which position is being subtracted. The locals should be named for what they hold. Behaviour must not change.

In the afterimage component, the spawn-at-feet helper and `Create` both read `model.modelTransform` from the body's `ModelLocator` into a local named `transform`. That local shadows the inherited `Component.transform` name. In the helper, the offset line subtracts `transform.position` from `feet` and adds the result to `instance.transform.position`. A reader has to stop and work out that the first is the body's model root and the second is the new afterimage's own transform. `Create` also calls `transform.GetComponentsInChildren<SkinnedMeshRenderer>()`. Read quickly, that looks like it searches the afterimage object instead of the body's model. The code works, but the name hides what it does.

I'm renaming the local to `modelTransform` in both methods and updating every use. That covers the null check together with `SasukeAssets.ghostMaterial`, the position offset and the skinned-mesh loop. Using `this.transform` or an explicit qualifier would not help, because the value really is a different object. Naming it after its source is clearer, and the comment about `feet` being measured against the model origin already uses that word. I'm doing the same pass on the sibling components, where `noise`, `data`, `k`, `held`, `age` and `debugState` become `cast`, `effect`, `baseColor`, `caught`, `now` and `shotState`. Nothing changes at runtime. A test would only need to confirm that the afterimage still lands at `feet` and still bakes the body's meshes, and that a missing model or missing ghost material still returns null.